In the bubble pick-up logic, the boolean that guards whether a player gets caught by a bubble has a misleading name. It reads as the opposite of what it means, which makes the code confusing to maintain. Behaviour must stay exactly the same.

Right now the flag `alreadyInBubble` starts as true. The loop over `bubbles` sets it to false when it finds an active bubble whose `bubblePlayerAffected[j]` equals `playerId`. When it is still true afterwards, `PlayerAffectedByBubble` is called with the entity id of `bubbles[i]`. So the flag is true exactly when the player is not already held by an active bubble. The name says the opposite, and anyone reading `if (alreadyInBubble)` would expect a bubbled player to be trapped again. That is how a "fix" that really breaks things could slip in later.

I could flip the value and the check to match the old name. Renaming to `notInBubble` is simpler and leaves the logic untouched: same start value, same assignment in the loop, same test. The variable is local to this block, so nothing else needs to change. Any test should confirm that a player already in an active bubble is not given a second one, and that a free player still gets caught.